When the All Shot power-up runs out, the individual gun rows can stay in all-shot mode, so holding one gun still fires the other rows. Ending All Shot should put every row back to normal, and tests should exercise the held-gun path while it is active.

When the All Shot timer ends, PowerUpsHandler clears isDoubleAllShot and the GameMaster flags and sets LinesCalculator._Instance.allShot to false. Each line's lineControll also carries its own allShot flag, and that is what decides whether a held gun fires the other rows. Nothing in the expiry path touches those per-line flags, so they probably stay true after the power-up is gone. I could loop over the lines in the handler, but other code may switch All Shot on or off too. So I'd rather turn the calculator's flag into an AllShot property whose setter pushes the value to every line. The handler then only sets LinesCalculator._Instance.AllShot, and other writers of the old field need a look. Rows unlocked while All Shot is active may also need to pick up the current value.

In the power-up test, after taking the reward I'll press the row-0 gun through the scripted player. In All Shot, that makes the held gun fire the other rows. After expiry, the test should check that lines.allShot is false and also that no entry in lines.lines still has lineControll.allShot set.